Two gameplay bugs need fixing. The "reach the top in levels" achievement should only count levels where the player's place is within the top places, and far-off finishes must never unlock it. A wheel whose throttle cycle winds down should keep spinning at its base speed instead of stopping, so scenes look right after a throttle burst.

The achievement's Check receives a finishing place per level and returns whether the achievement is now earned. As I read the bug, it probably does not filter or count places correctly, so either poor results count or good ones are missed. The fix belongs in the achievement's own check. It should not be special-cased in callers, because every source of a level result goes through Check. The test feeds one fresh instance the places 100, 101, 3, 50, 7 and 1. It expects false for every call except the last. That pins down two things: the far places 100, 101 and 50 never count, and it takes several qualifying levels (3, 7, 1) to earn the achievement. The exact threshold and required count still need a check against the class.

For the wheel, WheelRotation's throttle cycle probably lets its speed decay to zero once the burst ends. The cycle should settle back to the base `speed`. In the existing ride scene test, I wait about 4.5 seconds so the cycle is over. I then step one frame with Host.Frame and check that the wheel's local z angle advanced by more than `speed`, with 360-degree wraparound handled. A stopped wheel fails that check.